The rounded-corner button control leaks GDI resources. Each time its window region is reapplied, for example on every resize, a new path and region are created and the old ones are never released. Long-running forms slowly exhaust GDI handles. The corners should still look the same, but without the leak.

SetWindowRegion builds a GraphicsPath from GetRoundedRectPath using a rectangle one pixel smaller than the control in width and height, and a radius of 15. It then assigns a new Region to this.Region. The current code also creates a throwaway GraphicsPath that is immediately overwritten. The real path is never disposed, and whatever Region the control held before is dropped without disposal. Both hold native GDI+ handles, so every call leaks. If this runs on each resize, the leak grows quickly.

I want to wrap the path in a using block, because the Region constructor copies the path data and does not need the path afterward. For the region, I grab the old one, assign the new one, and only then dispose the old one. That way the control never points at a disposed region, and the null-conditional covers the first call, when no region exists yet. The rectangle and radius stay unchanged. A test should call SetWindowRegion repeatedly, check that the GDI handle count stays flat, and check that the region bounds still match Width-1 by Height-1.